The updater does not work when it runs on Linux under Mono. It names itself from the runtime host instead of its own executable. It never sees a running GlucoCheck, so it does not wait for it to exit. It launches GlucoCheck with a Windows-only backslash path. The update flow should work on Mono as well as on Windows. That means waiting for GlucoCheck to close, identifying the updater correctly, and relaunching GlucoCheck afterwards.

Right now the constructor passes Path.GetFileName(Process.GetCurrentProcess().MainModule.FileName) to Internet. Under Mono the main module is the mono runtime itself, not our exe, so I switch to Application.ExecutablePath. The wait loop only matches ProcessName == "GlucoCheck". Under Mono the process name is the runtime's, so the loop never waits. I keep the Windows check. I also accept a process whose name starts with "mono" when its /proc/<id>/cmdline has a NUL-separated argument whose file name is GlucoCheck.exe. Reading cmdline is the simplest way to see which assembly a mono host runs, and I check the file exists first so Windows never reads it. I use Any from System.Linq, so I add that using. A process can exit between GetProcesses and the property reads or file read, which would throw. So I wrap each iteration in a try and ignore failures, since those processes are gone anyway. openMyLink builds sFilePath + @"\GlucoCheck.exe", and Path.Combine fixes that.

The caller side changes too. It must stop deleting update.xml while the updater still needs it, and it must launch the updater with Path.Combine. A test should confirm a mono process whose cmdline names GlucoCheck.exe blocks until it exits, that unrelated mono processes are skipped, and that a vanished process does not crash the loop.